The Load Page dialog fails badly when the page number field holds a value larger than an int. Instead of reporting that the page does not exist, the parse of the text overflows. The Save Page dialog probably has the same weakness. Loading page 3,000,000,000 of a small TIFF should fail with the ordinary PageNotFound error. Saving a PNG in overwrite mode with such a page number should still write the image correctly. Separately, when a filter parameter update is refused with TYPE_MISMATCH, the parameter must keep its previous value rather than be left partly changed.

In the Load Page box, OnOkay reads the page number from the control's text rather than from Value. It treats an empty field as page 0 and otherwise calls int.Parse. The NumericUpDown accepts decimals, so if it lets a user enter a value past int.MaxValue, int.Parse throws an overflow exception in the OK handler. The caller never gets an ImGearException it can act on. The Save Page box probably reads its page number in a similar way, and I still need to check it. The tests can only drive these cases if their helpers accept values beyond int. Right now LoadPageDialog takes an int, and SavePageDialog always sets the page to 1.

For the load side, the fix is to parse the text as a decimal and clamp it at int.MaxValue before the cast. I prefer that to rejecting the input in the dialog. A page number that large can never exist in a real file, so it should go down the same path as any other missing page and come back as PageNotFound. A validation message would be a different behaviour from what callers already handle for page 3 of a two-page TIFF. The empty-field case stays as page 0, and the format cast in OnOkay is unchanged. The save box needs the equivalent treatment once I have looked at how it turns its text into a page index.

In the tests, I change LoadPageDialog to take a decimal page number so it can set a value like 3000000000m. Next to the existing page-3 case, I add an assertion that this huge value also throws an ImGearException with ErrorCode PageNotFound. SavePageDialog gets an optional decimal pageNumber that defaults to 1, so existing callers keep their behaviour. The overwrite-to-PNG case now passes 3000000000m. The expectation there is that saving still returns true and the written file matches the source pixels, because a single-page PNG in OVERWRITE mode does not depend on the page index. This relies on the pageNumber control's Maximum allowing such a value. If it does not, setting Value throws inside the helper, and I need to confirm that.

The filter settings test already checks that typing "1 x 1" into the PNG parameter and clicking update yields TYPE_MISMATCH. It does not check what the failed update did to the parameter itself. I capture gamma.Value right after the click, while the form is still open, and assert that it equals gamma.GetDefaultValue(). If the update code assigns before converting, or leaves a half-converted value behind, this will catch it. The code that performs that update probably needs to convert first and assign only on success, and I need to look at it.

The edge cases worth pinning down are the following. Decimal parsing of a value past int.MaxValue must not overflow. The clamp has to happen before the cast, not after. Zero and empty text should keep their current meaning. The loader must map int.MaxValue to PageNotFound rather than some other error.

The same pass hardens several neighbouring dialogs against out-of-range or odd input. The layer properties dialog refuses a non-integer location. The colour component boxes clamp their values. The raw adjust temperature bar pins at its end. A metadata leaf with an unknown native type keeps its type when edited. The image view paint disposes its brushes. Apart from the brush disposal, which no test shown here covers, those changes are covered in their own test files, so this file only needs the page-number and parameter assertions described above.